The match reward screen no longer builds against the UI layer's callback APIs. Button click handlers, popup close and end handlers, confirm popup callbacks and tween-completion callbacks on this screen are still registered as plain .NET Action delegates. The UI methods that receive them now expect the project's own callback types. Update the screen so every handler is wrapped in the callback type its API expects. Each handler must still run on the same event as today: share on the share button, skill reveal after the fade, returning to the previous screen, and fighting again.

Right now MatchRewardScreen registers its handlers by building System delegates directly. It creates an Action<UIButton> for onShare on m_shareButton and for fightAgain on the confirm popup. It creates a bare Action for clickScreen on backgroundButton and for gotoPrev, which is attached to the error popup's close function, the card reward popup's addDoEnd, and the decline side of the confirm popup. It also creates an Action<UIContainer> for showSkill as the completion of the league info label's fade tween. The sibling screens (AssistantScreen, BoostButton, EquipmentScreenV2, ClubStorePanel) are switching their equivalent calls to ButtonCallable, ActionCallback, ActionCallable<T> and StringCallback. That tells me the registration methods (addClickCallback, tweenTo, addCloseFunction, addDoEnd, addCallback) now take those wrapper types. C# will not convert one delegate type to another, so every explicit Action construction here is now a type mismatch.

The fix is to construct the matching wrapper at each site, based on the handler's signature. UIButton handlers get ButtonCallable. Parameterless handlers get ActionCallback. The tween completion, which receives the UIContainer, gets ActionCallable<UIContainer>. I prefer explicit construction over passing bare method groups, which is how some of the other files were written before. If these are delegate types, a method group would convert implicitly, but spelling out the type keeps every call site consistent with the rest of the codebase. It also stays correct if any registration method has overloads where a method group would be ambiguous. I am not adding adapter overloads that accept Action to the UI classes. That would reintroduce two parallel callback styles, and the other screens are clearly moving to a single one.

The confirm popup's addCallback takes two callbacks of different shapes. The accept side is fightAgain(UIButton) and becomes a ButtonCallable. The decline side is gotoPrev() and becomes an ActionCallback. They must not be swapped. The tween call keeps its duration, delay and fade hash as they are; only its completion argument changes type. The handlers themselves (onShare, clickScreen, showSkill, gotoPrev, fightAgain) keep their signatures. There are probably other screens not yet converted, and the whole project needs a build to confirm that every remaining call site now type-checks.

A test should check that the behaviour is the same as before. Tapping the share button should call onShare. Tapping the background should call clickScreen. Closing the server-error popup should go back. The card reward popup finishing should go back. On the confirm popup, the accept button should trigger fightAgain and declining should go back. The league info fade should finish by calling showSkill with the label's container.